The cleanup code in this Corgi Engine script uses confusing local names. `gmk` holds a LevelManager and `gme` holds a GameManager. `AnimaPun` holds an Animator. `ZippyLigths2D` holds a ZippyLights2D component, and that name is misspelled and also reads like a type name. Anyone reading or maintaining the teardown logic has to puzzle these out. The local variables should be renamed to clear, conventional names that say what they hold. Behavior must not change.

The method finds the LevelManager with FindObjectOfType. If it is found, it destroys the manager's gameObject; it then calls Destroy on the component itself whether or not it was found. It does the same lookup for the GameManager and destroys that component. Later, two loops go through gameObjects. Wherever an object's name contains Entrada.text, the loops take that object's Animator or ZippyLights2D component and destroy it if one is present. The logic works, but the locals are hard to read. `gmk` and `gme` don't clearly map to their types. `AnimaPun` is unclear. `ZippyLigths2D` is misspelled and in PascalCase, so it looks like the type name and can be mistaken for it.

I'm only renaming, and each name stays inside its own block. `gmk` becomes `lm`, `gme` becomes `gm`, `AnimaPun` becomes `animador` (in keeping with the Portuguese names around it, like Filha and Entrada), and `ZippyLigths2D` becomes `zippyLights`. The new names are lowerCamelCase, as locals usually are. I'll leave the repeated Destroy(lm) after the null check alone, because changing it would be a behavior change and is outside this rename. The names are local, so nothing else in the project needs to change. There's no new behavior to test. A quick compile and running the same teardown should give identical results.